Rendering a sequence diagram with a self-call, or a message that calls back to an earlier sender, never finishes drawing activation bars; it probably recurses without end. These diagrams should render, with the self-call getting its own activation bar on that lifeline.

RenderActivation gathers as children every rel whose startObject equals rel's endObject, ordered by connector.StartPointY, and follows them recursively. For a self-call on Shop, the self-call is its own child, so following it leads back to itself. For a call back, A to B then B to A, the children of B to A include A to B, which again has B to A as a child. Nothing stops the descent, so it probably ends in a stack overflow. Only messages the target sends after rel should count. Filtering on a strictly greater connector.StartPointY than rel's start Y drops rel itself, since its Y is equal, and drops every earlier message, so each step moves down the diagram and must stop. The same filter also keeps earlier unrelated sends from affecting where a bar ends. I am keeping the rule of ending at the first later return in rels order as it is.

The doc comment needs to state the "after rel" rule. The sequence canvas test should add a Shop self-call at 73, between the calls and the returns, and mark as returns only the messages above 73. It should then expect five link paths. It should also expect a new bar on Shop that starts at the self-call and runs down to Shop's return, next to the three existing bars.